When a REST client sends JSON that leaves a nested object or a collection property null or missing (for example Openid or Descriptions), the SDT REST interface setters throw a null reference exception. Deserialization then fails. A null value should leave the existing nested object or collection as it is, so these partial payloads are accepted.

Two setters in this wrapper fail on null. The Openid setter reads value.sdt with no check and assigns it to sdt.gxTpr_Openid. The Descriptions setter calls value.LoadCollection(sdt.gxTpr_Descriptions) on the incoming value, which loads the items into the existing collection rather than replacing it. Both throw on null, even though the getters can return null, so a payload that round-trips a null nested value fails. The same pattern appears in the sibling REST interfaces: Facebook, Google, Apple, Wechat and Twofactorauthentication, plus the Descriptions, Properties and Elements collections.

One alternative is to assign null or clear the collection. That would change stored data whenever a client simply omits a field. Skipping the assignment when value is null keeps the current object. It also avoids touching sdt.gxTpr_Descriptions, whose getter clears the null flag and marks the field dirty, so a null value no longer dirties it. I apply the same guard across the sibling files and update the comments that say null throws. Tests should pin down three things: setting null on Openid and on Descriptions does not throw, the existing values stay unchanged, and a non-null value still loads as before.